StaticSet's Awake picks per-app settings by comparing the app ID against the bare numbers 23 and 24, so a reader cannot tell which app each branch serves. The branches should name the app they target, in this case MiniGame 12 on Android and on iOS, without changing behavior.

Awake in StaticSet branches on Singleton<AppSwitch>.Instance.AppID. The first branch checks for 23 and the second for 24. Each one sets AppVersion to "1.0.3" and AppVersionCode to 103, copies the AppID, and sets data versions such as CrossPromotionDataVersion. The bare numbers hide which build each branch configures. AppSwitch already defines an AppIDType enum with MiniGame_12_Android and MiniGame_12_iOS members. I'll compare against those, cast to int, because AppID is compared as an integer.

I'm keeping the int comparison and using enum members rather than adding new constants in StaticSet, so the IDs stay defined in one place next to AppSwitch. The change is only safe if MiniGame_12_Android really equals 23 and MiniGame_12_iOS really equals 24. I still need to check the enum's values before relying on that. A test should set AppID to each of these enum values and confirm Awake picks the same branch and sets the same fields it does today.